When the player is in the star league, the map never shows a button for it. The leaderboard button opens only the Blast league's "TournamentScreen". Once a star tournament has started, or has finished with rewards waiting, the player has no way to reach its standings or claim those rewards from the map. Each league's button should appear while the player holds a slot in that league's tournament, up until the rewards are claimed. The leaderboard should open the star league's screen while that league is running or waiting to be claimed. The button should also update when tournament data arrives or the star screen changes.

EpisodeScreenManager currently refreshes the map in RestartStateManager: it enables the navigation buttons and the sale button, but nothing ties the league buttons (btn_startournament, btn_tournament on EpisodeScreen) to the state of either tournament. ShowTournametLeaderboardScreen always spawns "TournamentScreen". As a result, a player whose star tournament has started or completed never gets the star leaderboard. That leaderboard is where closing the standings leads on to the winner rewards, so the rewards cannot be claimed.

I'll add a SetLeagueButtons method and call it from RestartStateManager next to SetStatusForSaleButton. It turns btn_startournament on when StarTournamentController.Instance reports isTournamentStarted, isTournamentCompleted or doShowRewardScreen. It turns btn_tournament on when TournamentController.instance exists and is started or completed. I only ever activate, never deactivate. Whatever hides these buttons elsewhere (probably the claim flow or their default inactive state) stays in charge of hiding them, and I avoid fighting it on every refresh. I guard against null buttons because not every map layout may have both. I also guard against a null Blast controller, since that singleton may not exist yet. The star controller is accessed directly through Instance; whether it can be null at OnEnable time still needs a look.

The tournament data arrives asynchronously, so running SetLeagueButtons once on enable is not enough. I'll subscribe in OnEnable to StarTournamentController.OnTournamentDataFetched and OnTournamentScreenStatus, and unsubscribe in a new OnDisable. Both handlers simply call SetLeagueButtons and ignore the bool or screen they receive. Refreshing whenever either event fires is cheap and avoids reasoning about each screen state. I could instead poll in Update or hook each controller's setters, but these two events already exist and fire at the moments that matter.

For the leaderboard, ShowTournametLeaderboardScreen picks "StarTournamentScreen" in three cases: LeagueManager.CurrentTournament is LeaderBoardTournaments.Star, or the star controller is started, or it is completed. Otherwise it keeps "TournamentScreen". The explicit state checks cover the case where the current-league marker has already moved on but the star slot still awaits claiming. The existing MapOnTop check and the input lock on button taps stay as they are.

The test should run a full star tournament, back out to EpisodeScreen, and tap left-side-panel/btn-startournament. It should then assert that StarTournamentScreen opens with its player list, and that closing it leads to League_Winner_Rewards showing the rank. Claiming should mark the slot's isClaim as 1 and grant the rank's powers.